The SQL token's debug string reads the root statement through the raw rootSql field, so it throws whenever the root statement has not been set yet, even though the keyword is present. The description should go through the normal root-SQL accessor instead, so it stays usable for logging and debugging.

Today the description method returns "null" early in one case. Otherwise it builds a string from getIndex(), masterKeywordToken.getText() and rootSql.getMasterKeyword(). Because it reads the field rootSql directly, it throws when no root statement has been set yet, and a comment warns callers to call it only after setRootSql. A description method that throws depending on the order callers set things up is fragile. It should follow the same path the rest of the class uses for the root statement, which is getRootSQL(). I'll switch both reads of the root statement to getRootSQL() and drop the caveat comment.

I haven't yet checked what getRootSQL() does when rootSql is null. I'm assuming it falls back, probably to the token itself, but I need to look at its body before relying on that. If it simply returns the field, the null case still throws and the getter needs a null fallback too. A test should build an SQL token with a keyword but no root statement and ask for its description. The call should not throw. A second test should set a root and check that the root keyword's index and text show up in the string.